When a chart's scroll window covers the whole data range, the computed scroll position comes out as a division by zero and is not a usable number. A full window should instead report a scroll of 0. That way scrollbar state and any drawing that depends on it stay sane whenever the user is zoomed all the way out.

Right now m_Scale is WindowRange divided by TotalRange. m_Scroll is the window's offset from dataMin divided by (1 − m_Scale) times TotalRange, which is the free travel the window has. When the window spans the full range, m_Scale is exactly 1 and that denominator is zero. The existing comment even admits this. Since the values are doubles, the result is probably NaN or an infinity rather than an exception, and it then flows into whatever consumes m_Scroll. The fix is to special-case m_Scale == 1.0 and return 0.0, because with no free travel there is only one valid position.

I'm choosing an exact equality check over clamping the result or guarding TotalRange. An exact match is what produces the zero denominator. A window slightly smaller than the range still has a tiny nonzero travel and should compute normally. Whether TotalRange itself can be zero, which would break m_Scale first, still needs a look. A test should pin down the comment's example, where 0..100 with window 20..70 gives 0.4. It should also check that a full window gives exactly 0 and not NaN.